The read-about-notice test forces the app's start-up status to "Ok" by reaching into a private static field through reflection. It then puts the old value back afterwards. The fixture also builds the settings table with hand-written SQL that lists only a few columns.

Both break as soon as the settings model or the start-up code changes shape. The test can also pass while the real start-up path is broken.

The test should reach the "Ok" status the way the app does, from a settings row, and the seeded tables should always match the settings model.

Today `NoticeShowsWithItsButtonsAndTheAnswerIsReported` looks up `ini_status` on `AppGlobal` with non-public static binding flags. It stores the old value, sets `InitialisationStatus.Ok`, runs `_1_Check` and restores the value in a `finally`. The helper that prepares a data folder writes `SYSDATA.db3` with a raw `CREATE TABLE AppSettings` of four columns and a raw `INSERT`.

That couples the test to a private field name and to the idea that the status is a stored field. If the status comes to be computed from the settings row, the poke stops meaning anything or fails outright. The hand-made table also lacks any column the `AppSettings` model gains. Reads from it would then probably fail or miss data.

I want both spots to go through the model. In the fixture I use `db.CreateTable<AppSettings>()` and insert an `AppSettings` object with the same values as before, so the schema follows the class. In the notice test I open the system database at `AppGlobal.GetAppInternalDataPath(AppPathType.System, "SYSDATA.db3")`. I create the table if it is missing and clear it with `DeleteAll` so exactly one row is left. Then I insert a row describing a live licence.

I assert that `AppGlobal.GetStartUpStatus()` returns `Ok` before going on. If the settings path regresses, the failure then points at the status and not at a missing popup.

I prefer this over making the field internal and using friend-assembly access. That would still bypass the real start-up path, and the point is to exercise it. With no static being mutated, the try/finally restore goes away, and so does the `System.Reflection` import. `LorraRo.Models` is needed for `AppSettings`.

One thing I still need to check is whether other tests share this data folder and expect a different settings row. The row now persists after the test and is not restored. The test should pin down that the status really is `Ok` from the row, and that the welcome text and its buttons appear as before.